The Android project's fragment views do not compile against the MvvmCross version the app uses. Trips and its sibling screens reference namespaces, a navigation view namespace, an icon name and container ids that do not match the current project. Each screen should build and present inside the navigation host's main content area, with back navigation still returning to the previous screen.

TripsView imports MvvmCross, MvvmCross.Platforms.Android.Presenters.Attributes and TechnicianTool.Droid.Views.Navigation. It presents into Resource.Id.visable_container and calls SetMenuIconAndBadge with NavigationIcon.Hamburger. The sibling fragments have the same mix and target different containers: bottomsheet_container, nav_host_fragment, NavigationFrame and navigationContainerOverTop. The project probably references the older MvvmCross packages, where these types live in MvvmCross.Platform, MvvmCross.Binding.Droid.BindingContext and MvvmCross.Droid.Views.Attributes. NavigationView probably sits directly in TechnicianTool.Droid, and the NavigationViewModel host layout probably exposes a single content_frame. So the imports, the container id and the enum member all fail to resolve.

I could upgrade the package to match the newer namespaces instead. That would ripple through setup, presenters and plugins across the whole app, so aligning the views with the installed version is the smaller, consistent fix. In TripsView I switch the usings and drop the Views.Navigation import. I point the presentation attribute at content_frame and keep addToBackStack true. I use NavigationIcon.Menu, though I still need to confirm that member exists. The null-conditional on NavigationView.Instance stays, because the instance may not exist yet. The other fragments need the same treatment, and the remaining views not yet touched still need a look. A test should confirm the project builds, that opening the trips list places the fragment in content_frame, and that back pops it.